The UI code in this project still sits under the FenvaVio namespace: FenvaVio.UI, FenvaVio.UI.BlockEditDialogs, FenvaVio.UI.CustomControls and FenvaVio.UI.Resources, and it imports FenvaVio.Blocks, FenvaVio.Rules and similar. The rest of the codebase is moving to the NanoProject name, so the old name is now wrong. The flow chart explorer dialog and the other UI files should live under NanoProject.UI and refer to their dependencies by NanoProject names, so the UI compiles against the renamed assemblies and reads consistently. Dialog behaviour, messages and resources should stay exactly as they are.

Right now DlgFlowChartExplorer is declared in namespace FenvaVio.UI. It aliases Resc to FenvaVio.UI.Resources.Resources and imports FenvaVio.Blocks. It also names its dependencies by full path: the FlowChartTree field and its constructor call use FenvaVio.UI.CustomControls.FlowChartTreeView. FlowChartNode formats its text with FenvaVio.UI.Resources.Resources.FlowChartExplorer_TreeNode. The context menu items and the MessageBox warnings for rename, delete, copy and change also go through the full resources path, as does the delete confirmation. None of this is wrong in itself. The problem is that the namespaces being renamed elsewhere won't resolve by the old name once Blocks, Resources and CustomControls sit under NanoProject.

The change is a straight rename of the leading segment. I'll replace FenvaVio with NanoProject in the namespace declaration, the using directives, the Resc alias and every fully qualified reference. That includes the field type and the designer-style `new` expression in InitializeComponent. The structure after the first segment stays the same: UI.Resources.Resources, UI.CustomControls and Blocks keep their relative shape. Nothing else has to move, and every member name, such as FlowChartExplorer_ConfirmDelete and MsgBox_FlowchartExplorer, stays the same.

There is an alternative the code itself hints at. Since Resc already exists as an alias, I could shorten all the long FenvaVio.UI.Resources.Resources.X calls to Resc.X and drop the repeated prefix. That would be a nicer cleanup, but it would mix a refactor into a rename. It would also make this file diverge from the note, compare and date picker dialogs being renamed alongside it, which use the same long form. Keeping the full paths and only swapping the root keeps each edit mechanical and easy to check across files. I'll leave the Resc tidy-up for a later change.

The edge cases are mostly about resources and the designer. Each resource class is probably generated with a base name that includes the namespace. If the .resx manifest name doesn't follow the rename, lookups like FlowChartExplorer_TreeNode would fail at runtime rather than at compile time. So the project's root namespace and the generated Resources designer file still need a look. FlowChartTreeView must really be declared under NanoProject.UI.CustomControls, or the field type won't compile. Whitespace at the end of the last MessageBox line should stay as it is so the line changes only in the names. NanoBaseComm and Utilities are not part of the rename and stay untouched.

The same treatment applies elsewhere. The other dialogs in BlockEditDialogs and UI (DlgEditNote, DlgEditCompare and its designer partial, DlgDatePicker, ConnectionStateEventArgs, CursorUtilities, NavigatorErrorProvider) need their namespace declarations and FenvaVio-qualified references renamed too. In DlgEditCompare, the FenvaVio.Core, FenvaVio.Views and FenvaVio.Project usings go away rather than being renamed, so nothing there should depend on them. After the rename I'll search the whole solution for leftover FenvaVio text, including .resx, .csproj RootNamespace and AssemblyName, and any strings used for reflection or serialization.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a test should open the flow chart explorer and confirm the tree node text is formatted from the resource with execution order plus one and the chart name. It should also check that the Rename, Delete and Copy context menu entries have non-empty text, and that the "nothing selected" warnings show the expected caption. Those prove the resource manifest names still resolve after the move.